Two things go wrong in the embedded-media code. The animation frames cut from the 15-frame strip come out wrong: each frame's metafile text contains all the frames before it, not just its own image. Separately, asking the user-data header for an element of a given type (for example IEI 8, the 16-bit concatenation reference) does not reliably return that element. Each frame should hold only its own image, and lookups by element type should return the first matching element, or report that none exists.

The static constructor of EmbeddedMedia creates one MemoryStream before the loop. It then saves every 60x60 clone of the strip into that same stream and hex-encodes it with PduCodec.StreamToHexString. Because the stream is never replaced or reset, frame g's hex also carries frames 0 to g-1, and each WMaFEnd entry grows larger and is wrong. I'll declare the stream outside the loop and create a fresh MemoryStream right before each Save. Rewinding and truncating the shared stream would also work, but a new stream per frame is simpler and harder to get wrong. A test should check that every WMaFEnd[g] matches the hex of that frame saved alone, and that no entry contains an earlier frame's data.

The second problem is on the SmsPdu side. The caller passes 8 to TryReadEntry, but TryReadEntry takes a position, so that call reads the ninth element, not the element whose type is 8. I'll add a lookup that walks the entries by index with TryReadEntry until it returns false, and stops at the first entry whose Type equals the one requested. SmsPdu will then use it together with ClipEntry.Value. One edge case matters: when no element matches, the method returns false, and ev is left holding whatever entry was read last, so callers must check the result before reading Value. Tests should cover a header that has a type-0 element before a type-8 one, a header with no type-8 element, and an empty header.